Paging in these query models is unreliable because each class has two properties that differ only in case, `page` and `Page`, and in one class also `Pagesize` and `PageSize`. A request's page number can land in one while the code reads the other. Whichever spelling the client sends, both properties should return the same value.

Each of these query classes declares `page` as its own auto-property next to a `Page` defined elsewhere in the same class. One of them also has `Pagesize` beside `PageSize`. JSON property names probably match case-insensitively, so an incoming `page` or `Page` fills only one of the two backing fields. Code that reads the other one sees 0, and paging then yields a negative or empty range. Deleting the lowercase members would break any caller or client that still uses them, so I'll make `page` a pass-through to `Page` and `Pagesize` a pass-through to `PageSize`. That leaves one real store, and both names keep compiling. `Page` and `PageSize` need to be `int` for this, which I still need to confirm.

The same fix is going into the other model classes that have case-twin properties, such as `KHTUserId` and `UserID`. I'll also point the readers elsewhere at the canonical names. A test should deserialize `{"page":3}` and `{"Page":3}` and check that both properties return 3, and do the same for `Pagesize`. If a payload carries both spellings, the last one read wins. Serialization may now emit both names, and that needs a look.